When a dictionary download is cancelled, the partial file is deleted, but the dictionary is still treated as known or installed. It then isn't offered again in the online dictionary list. A cancelled download should leave no trace, so the user can pick that dictionary again and download it.

There are two cancel paths, one keyed by the operation and one by the download list item. Each one cancels the attached operation, deletes operation.ResultFile, and drops the entry from ActiveDownloads and downloadDictList. Neither touches the app setting stored under the dictionary's file name. That setting probably marks the dictionary as present, and the online list probably filters on it, so a cancelled dictionary disappears from the list for good. I want to check where the setting is written and read to confirm this.

The fix is to call App.RemoveSetting with the file name without its extension in both cancel paths, right after the file is deleted. I'm keying off ResultFile.Name because the setting appears to use the same name as the .eudb file, for example "102". The DeleteAsync calls are not awaited, so the setting removal runs no matter when deletion finishes. The test should cancel a download and then check that the online dictionary list offers that dictionary again.